In PlayerCarExtraEffects, the field that holds the scene's "LevelManager" object is called UIController, even though it has nothing to do with a UI controller. It is used only to reach that object's AudioSource, which plays the nitro boost sound. The mismatched name makes the NOS code confusing to read and invites mistakes, such as someone expecting UI behaviour from it or looking for a UIController object in the scene. Please give the field a name that matches the object it refers to. Runtime behaviour must stay exactly the same.

Right now the Start-time setup does GameObject.Find("LevelManager") and stores the result in a private GameObject named UIController. Every later use is in the NOS handling. When the boost turns on and SoundStatus is empty or "ON", it enables that object's AudioSource. When the boost ends under the same sound check, it stops and disables the AudioSource. In the other branch, where NosBoost is deactivated, it disables the AudioSource as well. So the name describes a role the object never plays here. It is really the level manager, and its AudioSource is the boost sound player.

I'm renaming the field to levelManager, in lower camel case, so it matches the string passed to Find and the object it holds. One option would be to cache the AudioSource itself instead of the GameObject, which would also save the repeated GetComponent calls. I'm leaving that out on purpose. This is meant to be a rename with no behaviour change, and switching to a cached component would change how a missing AudioSource fails. Keeping the type as GameObject and the call sites unchanged keeps the change trivially reviewable.

The field is private, so I expect nothing outside this class to reference it. It also isn't serialized by name through an attribute, so renaming it should not break any inspector data. I'll still search the project for UIController in case some other script uses an unrelated symbol with the same name, and that one should stay as it is. Existing edge cases are unchanged: if "LevelManager" is not found, the same null reference occurs as before. There is no logic to test. A quick play-mode check should confirm that the boost sound still starts and stops, and that toggling SoundStatus to "OFF" still leaves the AudioSource untouched.